If a level is chosen while the pause menu is open, the new level starts with the pause state carried over. The next Escape press then closes a menu that is not there instead of opening one. A freshly loaded level should always start unpaused, with no menu open and audio playing.

The level-loading method in LoadLevel shows and reloads the StartApp ad and clears Dashboad.isGameOver before calling Application.LoadLevel. It never touches PauseMenu.isPauseMenu, PauseMenu.isOptionMenu or AudioListener.pause, and those are probably static. When the player picks level 2 from the pause menu, isPauseMenu stays true and audio stays paused. The first Escape in the new level therefore toggles the menu off rather than on. I could reset these flags inside PauseMenu when a scene loads. Resetting them where isGameOver is already cleared keeps all per-level state resets in one spot and also covers the case where the option menu is open.

The test should pin down the real sequence. Pressing escape, then 2, then escape twice should print pause menu True, ad, level 2, pause menu True, pause menu False. The existing keys, escape, escape, 2, never press Escape after the load, so they cannot catch this. The other data rows stay as they are.